The game-over screen script is hard to read. Its thousands-separator formatter uses meaningless local names like empty, empty2, text, num, num2 and num3, so it is not obvious which string holds the digits, which holds the reversed text, and which is the result. The score count-up carries redundant casts, and every SetActive call spells out a named argument that adds nothing. I want this script, and the similar GUI script, to read cleanly so future fixes are easier. On-screen behaviour (score animation, star hiding, popups, number formatting) must stay exactly as it is.

Right now GameOver_Control animates scoreView up toward RamboState.score. It compares against (float)RamboState.score and adds Time.deltaTime * (float)RamboState.score / 2f each frame. The star, bullet-purchase and recommendation panels are hidden through GameObject.Find(...).SetActive(value: false) in many places. formatString converts an int to a string and walks it backwards, building a reversed copy with a comma after every third character unless that character is the last. Then it reverses that copy into the result. None of this is broken. It is just noisy and harder to follow than it needs to be.

The casts are redundant because C# already promotes the int to float in both places. In the comparison, scoreView is on the other side. In the increment, Time.deltaTime is a float, so the multiplication is done in float before the division by 2f. Evaluation order is left-to-right either way, so dropping the casts gives the same arithmetic. The named value: argument on SetActive is legal but unusual for a single boolean parameter. Passing the bool positionally is the normal form, and it matches how most Unity code reads.

For formatString, I'm renaming rather than rewriting. I could replace the whole routine with a standard numeric format string or a single-pass builder. But that risks changing output in subtle cases, such as negative numbers, where the existing comment documents exactly what comes out today. A rename keeps the logic byte-for-byte identical while making intent readable. empty becomes digits, empty2 becomes result, text becomes reversed, num becomes count, and both loop indices become i. The two loops are sequential, so reusing i is fine. The comment inside the loop mentions num != Length, so it has to be updated to say count so it still matches the code.

The edge cases are about preserving behaviour. Lengths that are exact multiples of three, like 123 or 123456, must not get a leading comma. The count != digits.Length guard does that, and the rename doesn't touch it. A score of zero or a single digit should pass through unchanged. A negative score counts its minus sign as a digit, and the count-up keeps scoreView at 0 when the score is negative. Both stay as they are, because only names and casts change.

The GUI control script uses the same SetActive(value: ...) style when switching between the luudansang and sungsang objects. I'll make it consistent in the same pass, in both the true and false calls. Other scripts in the project probably use the same pattern too. They still need a look, but I don't need to chase every one now.

A test should pin formatString's output before and after. I'd check 0 giving "0", 123 giving "123", 1234 giving "1,234", 123456 giving "123,456" and 1234567 giving "1,234,567". I'd also check a negative input against whatever the current code returns, so the rename is shown to change nothing. The score animation and SetActive calls are hard to unit test outside Unity. A quick play-through reaching the game-over screen should confirm that the count-up, star hiding and popup dismissal behave the same.